Gameplay and menu analytics never reach the SDKs. The event manager's tracking entry points exist and the game calls them on menu clicks, level starts and ends, missions, level-ups and currency flow. Apart from the early guard in the Flurry path, though, their bodies are empty, so nothing gets through to Flurry or GameAnalytics. Because of this, dashboards show no design events, progression or resource data. Every existing tracking call should forward its event to the matching SDK, with the event type and its arguments, so the reports reflect what players actually do.

In EventManager, the Flurry helper checks its guard and then returns without logging anything. Every TrackGAEvent overload is an empty static method, and so are LogProgressionEvent, LogProgressionMissionEvent, LogProgressionLevelUpEvent and LogResourcessEvent. Callers across the game already pass real data into these methods: level names, progress, crowns, mission types, currencies, flow types and amounts. The call sites are all in place. Only the forwarding is missing, so I'll fill in the bodies rather than touch any caller.

For Flurry, once the guard passes I'll call FlurryAndroid.logEvent with the event string. For GameAnalytics I'll go through IOSGameAnalyticsProvider. Design events are built as a string array whose first element is type.ToString(), followed by the other arguments in order, converted with ToString(). The expected output "ScrEndGame_Back:Ocean:False" suggests the provider joins these parts with colons. I should still confirm that in the provider, since the join isn't something EventManager controls. The overloads that carry a single int value (the type with an int, and the type with a level name and an int) should use LogEventWithValue so the number goes in as the event value instead of becoming part of the id. Every other number gets stringified into the id.

Progression events go through LogProgressionEvent with a fixed first tier: "level" with the level id, "mission" with the mission type, and "level_up" with status Complete and empty tiers below it. The expected test output, "progression1=level progression2=0", confirms this shape for a level. Resource events pass flowType, currency, amount, item type and item id. The provider's parameter order differs from EventManager's, so I need to reorder the arguments, and I'll keep the existing misspelled names such as amunt and LogResourcessEvent.

The new services tests should pin down the exact text of the design event for a settings button and for the end-game back button. They should also check that progression Start and Fail events go out with level 0, and that the Flurry event name reaches the output. Whether LogBusinessEvent needs the same wiring still needs a look. One edge case to watch: the design events include bool values, and their text ("False") appears verbatim in the event ids.